The caption editing tests that drive edits through the HTTP caption routes are unreliable. After a route edit, the helper does not reliably wait for that edit's push to the program group. A push left over from an earlier edit can satisfy the wait, so the test compares the stored TTML against stale pushed TTML. Route edits should be checked exactly like hub edits: wait for the push caused by this edit, then confirm the pushed TTML matches the saved TTML.

Right now `Edit` sets `_pushes` to zero, invokes the hub method, and then calls `Saved(result)`, which asserts success, polls until `_pushes` is non-zero, and compares the fetched `/ttml` with the pushed `Ttml`. The route helper in the test calls `Post` first and then `editor.Saved(...)` on the result. Nothing on that path resets `_pushes`. If an earlier hub edit already pushed, the count is still above zero, so the polling loop ends at once. The GET can then race the real push, and the comparison may run against an old `Ttml`. I can't fix this by resetting inside the old `Saved`, because the push may already have arrived while `Post` was running, and the reset would wipe it out.

So the reset has to happen before the edit starts. I'll change `Saved` to take a `Func<Task<JObject>>`. It resets `_pushes`, runs the delegate, asserts the `resultType` starts with "Success", waits up to the existing 100 polls of 50 ms, compares the TTML, and returns the result. `Edit` then becomes a one-liner that passes the hub invocation, with project and program prepended as before. Both paths share one sequence, so neither can skip the reset or reset too late.

The only other caller is the test's local `Route` function, which now passes `() => Post(op, query, form)`. The direct `Post` calls that expect a failure, such as the empty-program `changeCase`, stay outside `Saved`, because they must not wait for a push. The existing route assertions should then pin down that each push observed belongs to the edit just made.